The market watch fails under Mono on Linux. Purging queued key messages calls the Win32 PeekMessage, which does not exist there, so it throws. The exchange combo can also stay empty while exchanges are registered, and then selecting index 0 fails. Both paths should work on Linux as they do on Windows.

The purge routine loops on PeekMessage with PM_REMOVE to drop the character messages that follow a suppressed key. On Linux, user32 is missing, so the P/Invoke throws an EntryPointNotFoundException or a DllNotFoundException, and the key handling breaks. There is no Win32 queue to drain there, so catching exactly those two exceptions and doing nothing is the right behaviour. I would rather not test the platform beforehand, because the catch covers every host without a user32 and leaves Windows unchanged. The user-control copy of the same purge needs the same guard.

In the exchange setup loop, each exchange gets a fresh ExchangeStatus entry saying "NORMAL MARKET OPEN", and afterwards SelectedIndex = 0 is set on nExchangeCb. If nothing ever filled the combo, that assignment throws. So each exchange should also be added to nExchangeCb.Items when it is not already there, which avoids duplicates when the loop runs again. Tests should show that the combo holds each exchange once and that the selection succeeds on Linux. They should also show that a suppressed key still reaches TrappedKeyDown without an exception.